The IconLoader icon helpers use throwaway local names that hide what the values mean. In GetBuildingBG, the number picked for each floor-box category is called tmpValue. In the mission-icon lookup, the incoming _missionType is copied into a local named _t, which adds nothing. People working on this code have to trace each use to work out what these values are. Other scripts in the project are getting the same clean-up of cryptic locals. The wanted result is readable, self-describing names in these two methods, with exactly the same sprites returned for every input.

GetBuildingBG switches on the FloorBox.FloorBoxType it is given and groups the types into five buckets. NULL and MAIN give 0, TREE gives 1, FOOD and FARM give 2, STORE and SHOP give 3, MONSTER and DEFENCE give 4. That number is formatted into NAME_BUILDING_BOX, appended to PATH_BUILDING_BOX and loaded through Resources.Load. The local holding the number is called tmpValue, which says nothing about it. It is really the index of the box background sprite, so I'll call it boxIndex. This is a pure rename: the switch cases, the default of 0, the format call and the null check on the loaded sprite all stay as they are.

The mission-icon method copies the int _missionType into _t and then compares _t against a descending chain of ResourceType offsets: Action, then FloorBoxType, then Item, then Building. Each branch subtracts the matching offset and passes the result to the right getter. Anything below Building falls through to GetResourceTypeIcon, which already uses _missionType directly. I could give _t a better name, but the copy itself is pointless: _missionType is an int passed by value and nothing reassigns it inside the method. The simpler choice is to drop the alias and use the parameter everywhere. That also makes the fallback branch consistent with the others.

The thing to be careful about is keeping the branch order and the comparison operators exactly as they are. The chain relies on checking the largest offset first with >=, so any reordering or changing >= to > would send boundary values to the wrong getter. I'm only swapping identifiers, so the casts to FloorBox.FloorBoxType, Item.ItemType and Building.BuildingType also stay unchanged. Nothing outside these methods refers to the locals, so no callers need to change. The matching renames in the other scripts, such as tweenTime, actor and msgRowObj, are independent and follow the same pattern.

A test, if one is added, should show that behaviour is unchanged. GetBuildingBG should return the same sprite path for each enum value, including the grouped pairs and NULL. The mission-icon lookup should route values exactly at each ResourceType boundary, and one just below each, to the same getter with the same offset-adjusted argument. It should also show that values below the Building offset still reach GetResourceTypeIcon.